Lobby tests set up the saved user (gold, selected player and car, last ad time) by calling UserDataManager setters before loading the lobby. The lobby's own load then reads the saved record again. Setup should describe the saved user state declaratively, alongside the other lobby rows, so the lobby loads it the same way it does in real play.

Right now this test calls UserDataManager.LoadData, then SetGold(700), then SetPlayerAndCarID(2, 2), and only after that calls LobbyFixture.Load with rewardDue set. The fixture itself calls LoadData and SetRewardedTime when the reward is not due. So the user state is put together by several imperative calls spread across the test and the fixture. The lobby's real load probably reads from the PlayerPrefs user entry, and these setters presumably write into it. That ties the result to call order and to setter side effects, not to a fixed saved record.

I'm giving LobbyRows a user record of type UserDataManager.Data. The fixture fills lastRewardedTime on it when the reward isn't due, then serialises the whole record into PlayerPrefs under PLAYERPREFS_USER before the tables and assets are built. That way the lobby's own load reads exactly that record. In this test the setters become an object initializer with gold 700 and player and car ID 2. The ad and buy-character tests and the screens fixture need the same rewrite. The existing assertions, such as no exceptions and the loaded scenes, stay as they are and check that the saved player shows up and the due reward opens.